When a file arrives over several blocks, each received block resets the file's validity, JVM and install flags to fixed values. This discards anything set earlier, so a file flagged as the JVM or as an installer, or marked invalid, loses that state mid-download. The flags should keep whatever was set, and a file should still count as valid unless something marks it otherwise.

Right now the block-receiving method logs "Received block {0} of file {1}", raises OnShowMessage, and then unconditionally sets IsValid = true, IsJvm = false and IsInstall = false before handling the data. Because this runs on every block, any flag assigned from outside, such as IsJvm, which the comment says is set only when the file being updated is the jvm, is overwritten each time a block comes in. A file marked invalid also becomes valid again. I could move those assignments behind a first-block check, but construction is the natural place for defaults, and flags set after construction would still be lost on the first block. So I am dropping the per-block resets and giving IsValid an initializer of true. IsJvm and IsInstall already default to false as plain auto-properties.

Next I need to look at the callers. Any code that relied on the reset, for example reusing one instance for another file, now has to set the flags itself, and something probably needs to set IsJvm and IsInstall where the file is created. A test should set IsJvm, IsInstall and IsValid = false, feed in several blocks, and check that all three keep their values. It should also check that a freshly created instance reports IsValid as true.